The cache classes under Facilities.Caches carry small bits of clutter. There are unused namespace imports such as System.Net.Sockets, and there are throwaway temporaries that only hold a REST result before it is sorted. The goal is to tidy these files without changing what any cache loads or how it orders entries, so the code is easier to read and maintain.

In the contas contábeis cache's loading routine, the code fetches ContaContabilDTO items from "ContabilidadeGerencialAPI/ContasContabeis" into a local tmpRest. It then builds tmp as that list ordered by Classificacao. Nothing else reads tmpRest, so I can fold the two steps into one expression assigning tmp. The same call, the same OrderBy on Classificacao and the same ToList keep the behaviour identical. The assignment stays inside the carregando guard and the existing try. The file also imports System.Net.Sockets, which appears unused here, so I drop it. I still need to confirm no Socket type is referenced elsewhere in the file.

The other cache classes get the same sweep. That covers the stray Sockets imports, the e-mail accounts getter's temporary, and fully qualified generic types that can use a System.Collections.Generic import instead. There is no functional change, so a successful build and existing cache behaviour are what matter. A test, if one exists, should confirm the loaded list keeps its Classificacao ordering.